The utility settings window misbehaves in several ways. A non-numeric port crashes the save instead of giving a clear message. When the server rejects a save (duplicate drawer name or a failed update), local registry settings have already been changed, so the machine no longer matches the server. Choosing Cancel on the close prompt still closes the window. IIS site creation errors are silently swallowed. The default print-test address points at the bare host rather than the print-test endpoint. Loading the form wrongly enables Save. These should be fixed so saves are consistent and failures are visible.

The save handler builds an EmployeesDetailRequest from the text boxes and sets Port with Convert.ToInt64. That throws on empty or non-numeric input, so the user gets an exception instead of guidance, and the please-wait overlay may stay up. I'll use long.TryParse. On failure I'll hide the overlay with PleaseWaitToggle(show: false), show "Please enter a valid port number." and return before the request is sent.

The bigger problem is ordering. After calling cs.UpdateUserPermissionRequest, the handler writes a series of registry keys (barcode scanner, door access seconds and others). Only after all of those does it check response.ClubCashDrawerID for -1 (name already exists) or 0 (update failed). So a rejected save still rewrites local settings, and the machine ends up half-saved and out of step with the server. I'll move the same two checks, with the same messages and early returns, to directly after the service call. Then nothing local is touched unless the server accepted the change. I considered rolling back the registry writes on failure, but checking first is simpler and leaves nothing to undo. A test should cover both outcomes: a response of -1 and a response of 0 should each leave the registry values unchanged and show the matching message.

In the closing handler, a Cancel answer on the save prompt only re-enables _btnSave. It never sets e.Cancel, so the window closes anyway, which defeats the point of offering Cancel. I'll set e.Cancel = true and return so the Yes and No branches don't run. Whether the No branch behaves correctly still needs a look, but I'm not changing it here.

For the IIS setup, the try around CreateIISWebsite has an empty catch. A failure such as a port already in use or missing permissions vanishes, and the user believes the site exists. I'll catch the Exception and show its message. Both IsWebsiteExists and CreateIISWebsite create a ServerManager and never dispose it. I'll wrap each in a using block. In IsWebsiteExists the loop logic stays the same. In CreateIISWebsite the CommitChanges call stays inside the block, so changes are committed before disposal.

The print-test routine's default strUrl is just the localhost root on port 36016. It needs the /api/CashDrawer/PrintTest path so the request reaches the actual endpoint. When IP and Port are found in the registry, the code goes on to build the address from those values. How that branch composes the URL probably deserves a check, so both paths end up at the same endpoint.

Finally, _ChkSigPad_Checked fires while the form populates its controls from saved settings. That sets _btnSave.IsEnabled to _bIsAdmin and calls ToggleControls, so the form looks dirty before the user has touched anything. Other handlers presumably already honour _bInitializing. I'll add the same early return here. A test should load the form with the signature pad setting on and confirm Save stays disabled. It should also confirm that a real user toggle after loading still enables Save for admins.